The PC game UI shows nothing about the enemies the hero is fighting. When enemies are in the hero's room, the player cannot see how much health any of them has left. Each living enemy in the room should get its own health panel while the fight lasts. A panel should go away when its enemy dies or runs, and all panels should disappear when the room has no enemies or the hero runs away. Separately, the quest phone window cannot be opened as a modal on the PC UI, so the phone quest cannot be shown.

Right now GameUI_PC opens modal panels from its modalPanels table. Each row pairs a show notification and a hide notification with the panel's path under the UI. It also registers the talking-text callbacks in Awake. Nothing in GameUI_PC listens for "enemyInRoom", so the fight gives no per-enemy feedback. The phone quest also needs "showQuestPhone" to open "Modal/phone" as a modal. The phone closes itself through its own "closeQuestPhone" flow, so I leave the hide name empty in its row. That empty name still needs a check against the code that registers the table rows.

For enemy health I plan a template panel at "EnemiesStats/enemy_stats" under the UI. On "enemyInRoom" the sender is the room's AreaObjects. I clone the template once for each entry in its enemies list and parent each clone to the template's parent. Each clone sits 60 units lower than the one before it. I activate it and hand the enemy to UI_PC_EnemyStats.configurate. I could keep a fixed set of slots in the scene instead, but the number of enemies varies, and cloning a template also keeps the prefab simple. If the template is missing I return early, so a UI without that block still works.

Rebuilding has to be idempotent, because "enemyInRoom" can fire again in the same room. I always destroy the existing clones first. The same cleanup runs on "noEnemyInRoom" and "heroWantToRunFromEnemy". A single panel leaves on "removeEnemyUI", which UI_PC_EnemyStats probably handles itself by destroying its own object. Because of that, the list may hold references to destroyed objects, so the cleanup skips nulls before calling Destroy. The sender cast assumes the sender is an AreaObjects. Other posters of "enemyInRoom" still need a look to confirm that. The Twitcher test posts an AreaObjects whose room has an "enemies" child, so that sender matches.

UI_PC_EnemyStats, with its configurate method and its response to "removeEnemyUI", is a new component I still have to write. The scene also needs the EnemiesStats template. A test should post "enemyInRoom" for a room with two enemies and expect two active clones, the second one 60 units lower. A second "enemyInRoom" should not duplicate them. "noEnemyInRoom" should remove them all. Another test should check that "showQuestPhone" activates Modal/phone and sets _isModal.